Two spell bugs need fixing. First, if the player clicks or taps again while the wizard is winding up a fireball throw, the fireball lands where the second press was, not where the throw was aimed. Second, pausing mid-lightning-draw keeps draining the lightning meter while the game is paused. The fireball should fly to the originally aimed spot, and pausing should freeze the meter until the player resumes and releases.

The fireball is cast in two steps. The first press turns the wizard and starts the animation. After timeBetweenAnimAndCast the fireball spawns. That spawn reads interactionPos for both the start position and the impact point, but any later click or tap overwrites interactionPos, so the shot lands in the wrong place. I will copy interactionPos into a fireballTarget field when the animation starts, and have the spawn use that copy. Both input_controller and input_controller_pc need this. The other choice is to ignore input during the wind-up, but that would swallow presses meant for other actions. For lightning on PC, each frame subtracts lightningDistanceMoved while drawing. When paused, nothing refreshes that sample, so the last movement is drained again every frame. Zeroing it after it is used means it is charged only once.

In the spell tests I will add a second click at another spot before the fireball spawns, and keep the existing timing and wand-tip assertions. For lightning, I will hold Space, move the mouse, press Escape and wait. Then I will check that the lightning_bar_bar scale still starts at 0.7. Resuming and releasing should give the button sound and then lightning_shoot.